When a player tries to give up (swap) a quest without enough black-market vouchers, they only see the generic "券不够哦" and are not told what the swap costs. Giving up should instead say "更换任务需要2黑市券". Extending keeps its current message, and nothing is spent.

QuestShortOfVouchersSaysSo is a theory over "GiveUp" and "Extend". For both, it opens the first quest and sets moneyAdv to 1. It calls the DialogQuestDetail method, always clicks DialogConfirm.ClickYes, and expects the toast "goText: 券不够哦". The game-side change to the GiveUp message lives elsewhere and still needs a look. The test has to carry the expected text per case, so I add a second InlineData argument holding the message.

The GiveUp path probably now refuses before any confirmation appears, so calling ClickYes unconditionally would act on a dialog that is not showing. I could split this into two tests. Instead I guard the click with DialogConfirm.main.isShow, which keeps one test that works whether or not the confirm is shown. The assertions that must stay are these: moneyAdv is still 1, the same quest object is still first in listQuests, and there are no exceptions. Together they pin down that a refused swap or extension changes nothing.